The S2F41 display helpers still take the old DshRCmd and DshRCmdRsp types. The library now exposes its remote-command and response classes under new names, and the rest of the sample has moved to them. These helpers must accept the new types so the project builds and the logs keep working.

In this file, disp_DshRCmd takes a DshRCmd by ref and disp_DshRCmdRsp takes a DshRCmdRsp by ref, then log the command, its parameters, and the hcack. The command library's remote-command classes are now PrilavelRCmd and PrilavelRCmdRsp. The S2F41 form, the S2F41/S2F49 receive handlers and the other display helper are all moving to the new names, so these signatures no longer match what callers pass. I am renaming only the parameter types. The bodies stay as they are, on the assumption that the renamed classes keep the same members, such as cmd and hcack. That still needs a check against the library.

I keep the method names disp_DshRCmd and disp_DshRCmdRsp, and the "Dsh…" banner text, so the log output stays the same. The form's calls now pass ref cmd_info and ref rsp_info, which fits these ref signatures. The other helper file takes its arguments by value. Probably only one of the two helper classes is compiled into a given build, and that needs a look. The check is a build, then one send through each path: a mode-0 callback and send_wait. Both should log the same command and response blocks as before.